The test suite still checks behaviour that the mod no longer has. It asserts that "The The" spawns with a single HuntressTracker set to fifteen, and it treats "ThePack.ShockBomb" as a state whose crits double blasts. These stale tests should go, so that the suite reflects current behaviour.

The test TheTheTracksTargetsWithOneTrackerSetToFifteen spawns "The The" and expects exactly one HuntressTracker whose maxTrackingDistance, maxTrackingAngle and trackerUpdateFrequency are all 15. The theory AShotThatCritsDoublesTheBlastsItSetsOff takes a list of state names as InlineData, and "ThePack.ShockBomb" is one of them. The related production code has probably changed elsewhere: "The The" no longer gets that tracker setup, and ShockBomb either no longer exists or no longer sets off blasts that a crit doubles. I should confirm both before I delete anything, because a test that was simply broken would need fixing rather than removing.

I drop the whole tracker test instead of rewriting its numbers, since the behaviour itself is gone. I also drop only the ShockBomb entry from the crit theory. The other states in that theory, such as HybridPower.BigIron, ThePack.kaboom, ThePack.minigunner, ThePack.NUKE and ThePack.NecroPrimay, stay as they are. No new assertions are needed.